Failures in the backup service today pass without a trace. If the nightly backup job cannot be scheduled, the service still starts as if nothing happened. If the upload to blob storage fails, the exception is caught and dropped without being logged. Scheduling failures should stop the service from starting, and failed backups should be logged as errors together with the exception, so that operators notice them.

Two things hide failures now. In FinworkSvc, InitScheduler calls CreateScheduledJobAsync without awaiting it. Start therefore returns before the job exists, and any exception from scheduling is never observed. In BackupSvc, EseguiBackupAsync wraps its work in a catch (Exception ex) whose body is empty, so a StorageException from the upload just disappears. I'll block on the scheduling task with GetAwaiter().GetResult() rather than making Start async. The service host probably calls Start synchronously, and this rethrows the original SchedulerException instead of an AggregateException. In the backup catch I'll add _log.Error(ex, "Errore durante il backup") and keep swallowing the exception, since a job run shouldn't crash the scheduler. While I'm in there, the two JobHelpers reschedule catches log without ex, so I'll pass it there too. I also noticed FinworkGeneral keeps its FileSystemWatcher only in a local variable and an event subscription, so I'll hold it in a field for the life of the service.

Tests should pin both behaviours. For Start, I resolve the container, shut down the IScheduler first, and assert that Start throws SchedulerException. For the upload, I build a BackupSvc with a logger that writes to a collecting sink, delete the blob container, and run the backup. I then assert exactly one Error event whose Exception is a StorageException. Afterwards I recreate the container in a finally block. That has to retry, because storage may refuse to recreate a container that is still being deleted.